The app can throw errors into the log when a network request fails and no server response arrives. This can happen on timeout, with no connection, or when a request is aborted. The login check's callbacks for the user's copybooks (字帖), the words in a copybook, all appreciation entries (赏析) and the user's uploaded works all assume a response is present. When a request fails, these callbacks should simply do nothing instead of throwing a null reference.

In CheckLogin, the four request callbacks each go straight to the response's DataAsText: OnZiTieRequestFinished, OnGetWordsRequestFinished, onAppreRequestFinished and onWorksRequestFinished. Each one logs it and feeds it to JsonMapper.ToObject. The HTTP library probably invokes the callback with a null response when the request errors out or is aborted, so the very first Debug.Log dereference throws. I'll add an early return at the top of each callback when the response is null. That matches what is happening in LoginControl, where the same callbacks get identical guards, along with the verify and login callbacks. I'm also escaping the phone number and code in the form post there.

I could branch on the request's state and show an error message instead. But no error UI exists in these callbacks today, and silently bailing is the minimal, consistent fix across both classes. There is an edge case: a non-null response with a non-JSON body or missing "msg" still throws in JsonMapper or on the string cast. That deserves a look later but is outside this fix. Returning early also means any follow-on requests or scene changes these callbacks trigger won't happen, so the user may stay on the current screen. A test should invoke each callback with a null response and assert that no exception is thrown and the stored msg is left unchanged.